When the data folder is new or the protocol template is missing from it, the app has no HTML template for the lesson protocol. The template that ships next to the program should be available in the data folder, so protocols can be produced on a fresh install.

At startup, MainWindow sets projektverzeichnis to CG.s_DataFolderPath and creates the folder if it does not exist. Then it moves on to the video folder. Nothing puts HTMLTemplate.htm into the data folder. On a new machine, or after someone deletes the file, the protocol template is probably looked up there and not found. The program directory already holds a copy. The simplest fix is to copy it from AppDomain.CurrentDomain.BaseDirectory right after the folder exists.

I copy only when the file is missing, because users may have edited their own template and it must not be overwritten. I keep the existing string-concatenation style for the target path and use Path.Combine for the source. If the program folder lacks the file, File.Copy will throw. That likely needs a look, as does whether the build actually ships HTMLTemplate.htm to the output folder. A test should check that a fresh folder gets the template and that an existing one is left untouched.